In a purchase return, a detail row whose FromDocNo cannot be resolved to a referenced invoice still carries over the previous group's outstanding and subtotal amounts. Those stale values can then be applied to the wrong invoice. The pending amounts should be cleared when the lookup fails, and the row should not be counted.

Right now, for each top detail row, I call GetReferDocKeyBaseDocNo with the row's FromDocNo. When a row comes back, lastRefDocKey, lastOutstanding and subTotalInclTax are set from it and from the row's SubTotalExTax plus Tax. When the lookup returns null, nothing is touched, and the existing comment admits it: the tracking variables keep the previous group's values. Whatever runs next with lastOutstanding and subTotalInclTax probably treats those leftovers as belonging to the current group. That could double-apply or misapply an amount.

The fix is an else branch on the failed lookup that zeroes subTotalInclTax and lastOutstanding, and a comment that says the pending amounts are cleared. I'm leaving lastRefDocKey unchanged. Zero amounts should make any later use harmless, but I still need to check how lastRefDocKey is read downstream.

A test should run two groups where the second FromDocNo doesn't resolve. It should assert that no amount from the first group is carried into the second.